In the Select Students dialog for a class session, an enrolled person whose personnel status is inactive can be removed from the session. Once removed, they should not turn up in the list of available students, since inactive staff must not be offered for enrolment again. Each person should still appear on only one side, whatever the search box shows. The enrolled students control on the session form should also report through its data source the same number of rows its grid shows after the dialog closes, so callers can rely on that count.

The existing session test enrols one person, "Leaving", opens the session form and drives the Select Students dialog. It selects only the first row of the selected-students grid, removes it, then searches for "Searched" and adds that person. After the dialog closes it checks that "Leaving" is offered as available, "Searched" is not, two transcripts at status 0 and cost 40 exist, the enrolled grid has two rows and the header reads "Confirmed Seats: 2". Nothing yet covers an enrolled person who is no longer active, and nothing checks the enrolled control's DataSource.

The need is that removing an inactive enrolee should not make them selectable again. The available list is probably built from active personnel, while removal probably moves a row back into the available side regardless of status. I add a person "Inactive", set their Status_ID to 6 with a direct update, and enrol them alongside "Leaving". With two people enrolled, selecting only the first row would leave the outcome dependent on row order, so I select all rows in the selected grid before clicking remove. That removes both people in one step, which is the case that matters. I keep the existing flow of clearing the search and walking the available grid, and I update the comment to say that a removed inactive person stays hidden.

The assertions gain a check that the inactive ID is not in the list of available IDs collected after the add. The existing checks stay: "Leaving" is available with no transcript left, two confirmed transcripts, two grid rows and the header text. Removing "Inactive" should not change those counts, which is a useful confirmation that removal of an inactive person deletes their enrolment like any other.

I also assert that EnrolledStudentsControl.DataSource.RowCount equals 2. In CourseVersionHistory the DataSource getter cast the grid's DataSource, which is the DefaultView, so that cast probably failed or gave nothing usable. The enrolled students control probably has the same getter and needs to keep the object it was given, as the version history control now does. That needs a look in the enrolled control and wherever the dialog rebinds it. The test should pin down that after the dialog the data source and the grid agree on two rows.